The localized "No" literal is currently treated as true. The boolean conversion returns true for both the Yes and the No literal, and comparing a value against a boolean treats No as equal to true. The No literal should mean false in both places, and Yes should keep meaning true. Separately, converting a value to a number can throw a cast exception when the underlying object is text such as "5", or a Yes/No literal, rather than a boxed number or bool. These conversions should produce the number instead.

In what is probably toBool, any value whose string form matches either RalvoVex.Culture.CultureInfo.ModelCulture.Yes() or No() returns true. The equality helper that takes a bool g says the same thing in its comment: both literals compare equal to true only, so it returns g. That is plainly wrong for No. I'll make the conversion accept only Yes as true. In the comparison, once the trimmed objValor matches either literal, the result becomes whether g equals "the literal is Yes". I keep the shared guard for both literals so No still returns a definite answer and does not fall through to Convert.ToBoolean, which the comment says throws for anything other than True/False text. I'll rewrite the comment to say Yes maps to true and No to false. I still need to check what the false path of toBool does afterwards for the No literal. Callers that relied on No reading as true will also need a look.

In the numeric conversion, the int and decimal branches validate with TryParse and then ignore the result, hard-casting objValor with (int) or (decimal). An unboxing cast fails whenever objValor is a string, or a boxed type other than the exact target. I'll use the parsed ret, intRet and decimalRet directly. The decimal fallback in the first branch goes through toDecimal(f), and the bool branch goes through toBool(f) instead of (bool)objValor, so the Yes/No literals work there too.

Tests should pin down four things: Yes converts to true and No to false, comparing No with false is equal and with true is not, Yes compares the other way round, and numeric conversion of string-held "5", "2.5" and the Yes literal yields 5, 2.5 and -1 without throwing.